The unlimited character-info request and result packets hardcode their numeric IDs, 6160 and 6161, in their constructors. The IDs should come from the central packet-ID enumeration, as they do in other packets, so the values live in one place and stay consistent.

PKT_GetUnlimitedCharInfo sets PacketID to 6160 and ResultPacketID to 6161 as bare literals. PKT_GetUnlimitedCharInfoResult sets PacketID to 6161 the same way. The same pair of magic numbers appearing in two classes can drift apart without anyone noticing. The rest of the packet classes, including the other unlimited ones like PKT_GetUnlimitedInfo and PKT_GetUnlimitedTotalRanking, are moving to ePacketID entries cast to uint. I'm using ePacketID.PKT_GetUnlimitedCharInfo and PKT_GetUnlimitedCharInfoResult here so this file matches them, rather than adding local constants, which would only create a second source of truth.

The cast has to keep exactly the same numbers. If the enum members don't equal 6160 and 6161, packet routing and cPacketManager allocation would break without any obvious error, so I still need to check those two entries in ePacketID. PacketUrl and the marshalling code stay as they are. A test should confirm that both constructors produce IDs 6160 and 6161 and that the request's ResultPacketID equals the result packet's PacketID.